Two withdrawal requests for the same member, sent at the same time through wsc_wxtransfer on this handler and on wscapi, can both pass the balance check and overdraw the account. The balance lookup also checks only the vipid, not the caller's openid. Withdrawals should be serialised across both endpoints. A request whose openid does not match the member should be refused as "insufficient balance".

At present wsc_wxtransfer reads the balance with a query on defvip filtered by id alone, compares it with the requested amount, and then goes on to pay out. Nothing stops two requests from reading the same balance before either one records its withdrawal. That is a plain check-then-act race. Both endpoints run the same logic, so a per-handler lock would not be enough. I will put a static lock object on wscapi and take it around the wsc_wxtransfer call in both switch statements. That way a request through posapi and one through wscapi wait on the same monitor. I will also add "and applet_openid=:2" to the balance query, passing the openid from the request. When there is no match, the scalar probably comes back empty, ConvertInt gives a low value, and the existing "可提现金额不足" branch answers.

The test should cover two cases. First, a call with an unknown openid gets that message from both handlers. Second, a fresh member with a balance of 1 sends two concurrent 60-unit requests, one to each handler. Exactly one should return code 200 and the other -1, leaving 0.40.